The dynamic content page builds its own Android-specific loader to fetch content, so it cannot be exercised against a test content server or share the loader's cache with other code. The page should get its content loading from the app's shared services, so that asset and web pages can be tested and cached consistently.

Right now the activity sets ContentTextView.Text by creating a fresh DynamicContentLoader from SyroRex.Droid.Services and awaiting LoadContent(item), falling back to an empty string when the result is null. Because the loader is created right there, nothing outside can supply an asset manager or HTTP client factory. The app tests, for example, point the content URL at a loopback server and check that a page stays cached after the server goes away.

I'll resolve DynamicContentService from SyroRex.Services.DynamicContentService via Ioc.Default.GetRequiredService instead of creating it. This matches how the tests already resolve services. The null-to-empty fallback and the AndHUD show and dismiss calls around the load stay as they are. The service must be registered at startup, and other callers of the old loader probably need the same switch, so both still need a look. A test should pin down that an asset page and a web page both render, and that a cached web page still shows when the server is down.